When a reader reports its clock in 12-hour form, a midnight-hour time such as 12:15:30 AM is read as 12:15 in the afternoon. Reader times between midnight and 1 AM should map to hour 0, so that the clock and timestamps we derive from it are correct.

The parser splits the reply on colon, space, dot and parentheses. It treats parts[1] as the hour and parts[3] as the seconds field, which may carry an AM/PM suffix. When parts[3] contains "PM" it parses the hour and converts it, so 3 PM becomes 15 and 12 PM stays 12. Any other reply leaves the hour as it is. The comment even says 12 AM is not changed to 0, so "12" reaches the DateTime constructor as noon. That puts midnight-hour readings twelve hours late.

The smallest fix adds an else branch that rewrites the hour "12" to "0" when there is no PM. That covers both an AM reply and a plain 24-hour reply. A 24-hour "12" would be wrongly zeroed too, so I probably need to confirm the reply is 12-hour whenever the hour is 12. The check compares the string exactly, so "12" is caught but "012" would not be; I'll check what the readers actually send. The comment needs updating. A test should pin down 12 AM as hour 0, 12 PM as 12, and 3 PM as 15.